The history fragment in the Android admin app crashes when the server returns a successful response with no history list, and it can also crash if the fragment's activity is gone when results are shown. It should show the empty-history state instead of crashing.

Right now, after a successful call, the code reads ret.History.Count without checking that History exists. A success response with a null list therefore throws a null reference exception. The fix is to add a null check before Count, so a missing list is handled like an empty one and falls through to the no-activities message. The same pattern exists in the other Android project's history fragment, so I'm fixing it there as well.

When the adapter is built, the code calls Activity.RunOnUiThread and passes Activity to HistoryAdapter, but it already uses mActivity for StaticPreferences. The Fragment's Activity property can be null once the fragment is detached, and loading probably finishes asynchronously. I'll use mActivity throughout instead of adding a separate check for Activity. A test should cover a successful response with a null History and a result that arrives after the fragment detaches.